The installer's uninstall and cleanup steps fail in several ways when things are not in their default locations. Three problems show up. Removing a service through installutil fails when the service executable's path contains spaces. The registry fallback that deletes a leftover service entry fails. The RunOnce entries meant to delete the temp working directory and the staging area after a restart do nothing when those paths contain spaces. Separately, running an external process can hang when it writes a lot to standard error. These steps should work reliably so machines are left clean after uninstall.

The service removal step builds installutil's arguments by concatenating " /u " with servicePath, and the path is not quoted. A path like one under Program Files is split at the space, so installutil gets a wrong assembly path and the service stays listed. The later methods then run only because this one failed. The RunOnce commands have the same problem. They append ComSpec, then "/C RMDIR /S /Q", then GD.InstallationTempDirectory or GD.StagingArea, and the existing comment even says a path with spaces gets split into several arguments. Wrapping each path in double quotes fixes all three places. In the StringBuilder cases I append an opening quote after the RMDIR switches and a closing quote after the path. I also update the comment so it says the path is now quoted.

The registry fallback opens SYSTEM\CurrentControlSet\Services with the one-argument OpenSubKey. That returns a read-only key, so DeleteSubKeyTree on it throws. Passing true for writable is the smallest fix. It keeps the surrounding try block and the Close call as they are. OpenSubKey can still return null in theory, but that path sits inside the try, so I leave it.

The process helper redirects output and reads p.StandardOutput.ReadToEnd() before p.StandardError.ReadToEnd(). If the child fills the stderr pipe buffer while we are blocked on stdout, both sides wait on each other and the process never exits. I could switch to the async OutputDataReceived and ErrorDataReceived events. That would mean restructuring how output and errorOutput are built, though. The smaller change is to start a Thread that reads StandardError to the end into errorOutput, read stdout on the calling thread, and then Join the thread before WaitForExit. I capture the StreamReader in a local before starting the thread so the delegate only touches that reader. I still need to check that errorOutput is a variable the anonymous delegate can capture. It must not be an out or ref parameter, because an anonymous method cannot use those. I also need to confirm that System.Threading and System.IO are imported in this file.

Tests should cover these cases. Uninstall of a service whose executable path contains spaces should pass the quoted path to installutil. The registry fallback should actually delete the service key. A child process that writes a large amount to stderr should finish, with both output strings filled in. The stored RunOnce values should contain the quoted directory paths.